The corner-radius variable in the Android barcode detection box renderer is named as if it held density-independent units, but it holds pixels. The name should match the value's real unit, so readers don't assume a conversion is missing or apply one twice.

The draw method takes the width of `detectionBoxRectangle` in pixels, divides it by the Forms `Width` of the `BarcodeDetectionBox`, and multiplies by `CornerRadius`. The comment above it describes this as converting Forms units to pixels, and the result goes straight into `canvas.DrawRoundRect`, which takes pixel radii. So the value is already in pixels, but the local is called `cornerRadiusDp`. That name invites someone to "fix" it later by multiplying by display density, which would make the corners too large.

I'm only renaming it to `cornerRadiusPx`. I'm not changing the math, because the ratio-based scaling already matches the comment's example. Both the x and y radius arguments use the same variable, so both need the new name. Behaviour stays the same, so there's no new test to write. At most, a rendering check could confirm the corner radius still scales with the box's pixel width.